Several Oracle SQL strings in the database layer fail or misbehave. One of the two journal-number grouping queries over MUHFIS joined to MUHMAS cannot run, because it orders by a column it does not group by. The other groups by a column that probably does not match what it selects. Separately, the Oracle schema-upgrade statements that add MUHURLEMETIP and MUHURDOCUMENTID to DORLEVEL.TBLEDEFTER are rejected by Oracle. As a result, seal-related columns are never added and journal listings break. All of these statements should run on Oracle and return correctly grouped results.

There are two similar aggregate queries over MUHFIS joined to MUHMAS on year, month and voucher number. Both filter by date range, positive TUTAR and an optional branch. The first, unfiltered by voucher type, groups by MUHFIS.TARIH and MUHFIS.RES_YEVM_NO_ENV and orders by TARIH. The second, filtered by MUHMAS.FISTIP, groups by MUHFIS.TARIH and MUHMAS.RES_YEVM_NO but orders by MUHFIS.TARIH and MUHFIS.RES_YEVM_NO_ENV. In an aggregate query, Oracle requires ORDER BY expressions to be grouped or aggregated. So the second query fails outright, since RES_YEVM_NO_ENV is not in its GROUP BY. It looks as though the two journal-number columns were swapped between the queries.

The fix is to swap them back. The FISTIP query groups by MUHFIS.RES_YEVM_NO_ENV, which matches its ORDER BY. The unfiltered query groups by MUHMAS.RES_YEVM_NO. I am inferring that its select list uses MUHMAS.RES_YEVM_NO. I still need to check the select clauses above these lines, because a GROUP BY that disagrees with the SELECT would just move the ORA-00979 error from one query to the other. I could instead add the missing column to the GROUP BY in the second query, but that would split groups on two journal numbers and change the row counts. Aligning each query with its own select and order columns is the smaller and more faithful correction.

The ALTER strings have two plain Oracle syntax problems. In an Oracle column definition the DEFAULT clause has to come before NOT NULL, so "NOT NULL DEFAULT 0" is rejected. I reorder it to "DEFAULT 0 NOT NULL", which keeps the intent stated in the comment: existing rows get 0, the same as on SQL Server. The MUHURDOCUMENTID statement uses "DORLEVEL..TBLEDEFTER". The double dot is SQL Server's schema-skipping form and is invalid in Oracle, so it becomes a single dot. The column types, NUMBER(3) and VARCHAR2(50) NULL, stay as they are.

For testing, each query should be prepared and executed against an Oracle schema with :STARTDATE, :ENDDATE, :SUBELERDAHILMI, :SUBEKODU and, for the second, :FISTIP bound. The test should assert that both execute and that the grouped rows match one row per date and journal number. The upgrade test should run both ALTERs on a TBLEDEFTER that already holds rows. It should check that MUHURLEMETIP exists as NOT NULL with 0 in the old rows, and that MUHURDOCUMENTID is nullable. Whatever code runs these upgrades should probably also be checked for how it handles the column already existing on a rerun.